The shop screen can fail while it builds the crystal list. If a crystal's linked product has no store entry, reading its price throws and the screen breaks. After buying the phoenix feather, the crystal tab should show without calling the full tab-switch routine again.

When the crystal items are filled in, any entry with a non-empty linkProductID has its price read straight from the result of shopObject.GetItemParameter(...). Nothing checks that result. If the store has no record for that ID, for example because product data has not loaded yet or the ID does not match, the lookup returns null and dereferencing price crashes the loop. I want to look the item up by item ID through GetItemParameterByItemID, keep the StoreData it returns, and only read price when it is non-null. Otherwise I set bError so the existing error handling can deal with it, and normalPrice stays empty. I still need to check how bError is used later in this method, so the screen reacts sensibly and does not just show a blank price.

At the end of updateContents, when FreeWing is set, the code calls CrystalTab(). That routine probably does more than switch panels, possibly including another refresh, which is unwanted at this point. Setting CrystalsObject.RootObject active and WingsObject.RootObject inactive directly gives the same visible result with less side effect. I should confirm that CrystalTab does nothing else this path relies on, such as tab button state. A test should cover a missing store entry, which must set bError and not crash, and the FreeWing path, which must leave only the crystal panel visible.